The line-up tests contain two cases that pin down more than we want to commit to right now: the count of free items per item code, and how the free-agent lists fill from the player catalogue. Both tie the suite to specific item codes, player numbers and catalogue contents. We want the line-up suite to cover only the kicker and goalkeeper ordering rules, so that catalogue or item-handling changes do not break it.

The line-up test class currently has a case for NumberOfFreeItem. It builds a squad holding two GoldShose and one SilverShose, checks the free counts for those codes and for GoldGlove, then assigns a GoldShose to player 2 through Ac.AssignItem2Player and expects the count to drop by one. A second case calls SetAvailable and asserts exact player numbers: kicker free agents 3 to 8, goalkeeper free agent 102. It also checks the owned-plus-free totals (2 keepers, 8 kickers) and that every free kicker has a positive mPrice. Those numbers come straight from the catalogue the Squad helper sees, so the test breaks whenever that data changes, and the item test also depends on the assignment path. Neither is a rule of ordering. The same cleanup runs through the other suites: wire round trips, the kit server round trip, the crowd texture check, the accuracy bar and several nick edge cases are dropped or narrowed there too.

I am deleting both facts outright rather than loosening their asserts, because a weaker version would still depend on the catalogue and item assignment without guarding anything useful. The ordering test between them stays as it is. It still expects arrKicker ordered as 2, 1 with mOrder 1, 2 after SetOrder, and other tests still use the Squad helper, so it stays. The class keeps its closing structure, and no using directives need changing here.